The editor builds a placeholder "old" NetworkAddress in two places (the fallback when there is no activity, and the initialize-and-submit path) by setting Type, HostName and IpAddress one at a time. It should compile reliably and start from a fully defined value, however NetworkAddress's members evolve.

Today both spots declare a bare NetworkAddress local and then assign Type to HostName and HostName and IpAddress to empty strings. A C# struct local counts as definitely assigned only once every field has been written. So if NetworkAddress has, or now gains, any field these lines don't touch, or exposes members as properties, the compiler rejects a use of oldNetworkAddress. I think that is the likely trigger, though I still need to confirm what NetworkAddress now contains.

Listing every remaining member at each site would be brittle and would break again with the next addition. An object initializer would work too, but initializing with default(NetworkAddress) keeps the existing assignments unchanged and is the smallest edit. Any member not set explicitly ends up zero or null. That includes string members, which become null rather than "", so the comparison logic that follows probably needs a look. A test should check both paths: the no-activity fallback must still produce Type HostName with empty HostName and IpAddress, so the check below does not return early, and the initialize-and-submit path must behave the same.